Cloning a GLONASS position probably shares its position, velocity and acceleration vectors with the original, so editing one object silently changes the other. Separately, BytesRequired reports 94 bytes when the documented layout adds up to 92, which breaks buffer sizing for serialisation. Both should be fixed.

Clone builds the result with the copy constructor, GlonassPosn(this), and returns it. The copy constructor probably assigns the position, velocity and acceleration ECEF references directly. Because ECEF has settable X, Y and Z, a change to one object's vector then shows up in the other. I'll give the clone its own vector instances through a small static helper that builds a new ECEF and copies the three components. I'm doing this in Clone rather than changing the copy constructor, since other callers may rely on how that constructor behaves. If any of the vectors can be null, the helper would throw, so that case still needs a look.

BytesRequired returns 94, but its own summary lists one Int16 for day, eleven doubles and one Int16 for en. That is 2 + 88 + 2 = 92. I'll return 92 and correct the comment to match. The flatten and unflatten code probably already writes and reads 92 bytes, but I should confirm that. Tests should check that changing the original's position X after cloning leaves the clone unchanged, and that BytesRequired equals the actual length of the flattened output.